The booking service code is noisy in places. The overlap check in BookingService spells out the booking status enum with its full namespace. GetProfessionalCurrencyId stores a currency id in a variable named `profile`, which reads like an entity and misleads anyone scanning the method. I want these spots tidied for readability as part of a wider cleanup, with no change in behaviour.

The availability check in BookingService queries `_db.Bookings` for overlapping bookings in awaiting_confirmation, confirmed or in_progress status. It writes each status as `Elvilia.Domain.Enums.BookingStatus...`. The sibling partial file imports `Elvilia.Domain.Enums`, and this file probably does too, though I still need to confirm that before shortening the names. If the using is present, plain `BookingStatus` resolves to the same enum, and EF Core translates the comparison identically. GetProfessionalCurrencyId selects `DefaultCurrencyId`, an int, into a variable named `profile` and compares it to 0. Renaming it `currencyId` says what it actually holds. The 404 AppException with "Moneda del profesional no encontrada." and the returned value stay exactly as they are.

I am doing this as a rename and qualification cleanup, not a restructuring. The same pass inlines a temporary address variable and drops a stale comment in another BookingService partial, and it swaps partially qualified AppException references for a using in ProfessionalServiceAreaService. Because nothing functional moves, the existing booking overlap and currency lookup tests should keep passing as they are. A compile-only check covers any ambiguity in the shortened names.